Reading a text line's run fragments through ITextLine, or a text map's paragraphs through ITextMap, can throw an InvalidCastException. Either the cast only succeeds by chance or it fails. Callers going through these interfaces need a usable list of fragments or paragraphs every time, not a runtime failure.

Today ITextLine.RunFragments returns the line itself, cast through object to IList<ITextRunFragment>. ITextMap.Paragraphs does the same with the Paragraphs collection, cast to IList<ITextParagraph>. These casts only succeed if the runtime type of the line, or of the paragraphs collection, happens to implement those exact generic list interfaces. IList<T> is invariant. A list of a concrete type does not become IList<ITextParagraph> just because its elements implement that interface, so the cast probably throws at runtime. The line class at least implements IList<ITextChar>, and it is unclear whether it also implements IList<ITextRunFragment>.

The fix is to build a fresh list. Enumerate the elements, cast each one to the interface, and materialize the result with Cast<T>().ToList(). The file probably needs System.Linq imported, which I still need to check. The returned list is a copy, so changes to it no longer affect the line or the map, and each access allocates. A test should read both properties through the interfaces, check that no exception is thrown, and check that the count and order match the underlying elements.